The monster state set has been reworked, and the threat warning still thinks in the old states: attacking and walking. Warnings should fire for a monster aimed at this client that is winding up, judged by its action, and mark a chasing one as coming. Otherwise players get wrong or missing alerts.

Right now Of only considers a spawned monster (Kind 2, Flags2 bit 3) whose TargetId is this client. It reads the state from the low three bits of Flags, judges Attack by WindUp(GameClient.MonsterAction(s)), treats Walk or Chase as Threat.Coming, and returns None for everything else. The rest of the code now uses a different set: Idle, Alert, Chase, WindUp, Recover, Return and Dead. Attack and Walk no longer fit that set, so this switch is out of step.

The action only matters while the monster winds up, since that is when the strike is pending. So I key the action check on MonsterState.WindUp. Coming becomes Chase alone. Alert, Recover and Return fall through to None. A recovering monster has already struck, and an alert one is not closing in yet. I'll update the doc comment to match.

A test should pin down four cases for a sample aimed at self:
- WindUp yields WindUp of its action.
- Chase yields Coming.
- Recover, Alert and Return yield None.
- A different TargetId or an unspawned monster yields None.